The numbered state-update helpers (UpdateState2 through UpdateState6) say nothing about what they compute. That makes OnStateUpdate overrides and the comments explaining dirty masks hard to follow. Give them descriptive names across widgets and drawing nodes so that ordering and dirty-bit reasoning can be read directly.

In this form widget, OnStateUpdate skips the anchored path. It calls UpdateFormLayout and then UpdateState4, the base widget method that recomputes both bounds rectangles when a mask covering position, size and selectable bits is dirty. The comment next to the 9600 mask in UpdateFormLayout also refers to UpdateState4 by name. I am renaming UpdateState4 to UpdateWorldState on the base widget. The drawing-side UpdateState2 gets the same name, because it computes world values in the same way. That name fits better than keeping the numbers and relying on comments.

This file needs only three edits: the call in OnStateUpdate and the two comments that mention the old name. The order stays the same. UpdateFormLayout still runs before UpdateWorldState, and ApplyAnchor is still left out. Other call sites and comments elsewhere also need updating in step: UpdateState3, 5 and 6 become UpdatePressState, UpdateVisualState and UpdateDrawState. Nothing changes in behaviour, so the build compiling cleanly is the main check. I'll also grep for any stale UpdateStateN references.